The date and time converters' handling of XmlElement values calls ToString on strings that are already strings, once on InnerText and again at each TryParse call. The date converter does this for both the DateTime and the DateTimeOffset attempt. These calls only add clutter. I want the code simplified, with behaviour kept the same.

In the date converter, when the value is an XmlElement, the code reads its InnerText. InnerText is already a string, yet it calls ToString on it. It then calls ToString on the resulting stringDateTime again in each of the DateTime.TryParse and DateTimeOffset.TryParse calls. On a string, ToString just returns the same instance, so none of these calls change anything. They do suggest a conversion is happening when it isn't, which makes the branch harder to read than it should be.

I'll pass InnerText directly into stringDateTime and hand that variable straight to both parse calls. The short-date formatting and the order of DateTime before DateTimeOffset stay as they are. The time converter's XmlElement branch has the same pattern, so I'll clean it up the same way.

A test should check that an XmlElement containing a parseable date still gives the culture's ShortDatePattern output, and the ShortTimePattern output for the time converter. It should also check that unparseable inner text still falls through to whatever follows the branch.